When two status messages arrive close together, such as a call failure and a push notification, the banner can hide too early or stay up with the wrong timing. Only the newest message's timer should hide the banner, and every message should stay visible for its full duration no matter when the UI thread processes it.

Right now onCallFailed and the notification handler both assign labelTag = new Random().Next() on the calling thread, and only later, inside Device.BeginInvokeOnMainThread, copy labelTag into the local tag that the timer compares against. If a second message sets labelTag before the first queued action runs, the first action picks up the second message's value. Its timer then matches labelTag and hides the banner early. The comment in onCallFailed says the tag is read when the main-thread action runs, which is exactly where the mismatch comes from. The fix is to create the tag inside the main-thread action with var tag = labelTag = new Random().Next(). Setting and capturing then happen together on one thread, in the same order the messages are displayed.

I could guard labelTag with a lock instead. That still would not connect the tag to the moment the message is displayed, so I prefer moving the assignment. I'll update the comment to match. Other places that set labelTag probably need the same treatment and still need a look. A test should queue two messages back to back and check that only the later one's timer hides the frame.